When the second or third truck is selected (truckselection 2 or 3) and the truck is released at this checkpoint, it sets off silently and the fox that should be riding in it is missing. Engine sound and the riding fox should behave consistently for every truck choice.

Right now, in the truckselection 2 and 3 branches of Truck_CPoint_False, the code turns on the matching camera, truckcamera_1_ or truckcamera_2_. It also makes the truck and trailer rigidbodies non-kinematic. It never raises the engine volume on the truck's RCCCarControllerV2, though, and it never shows the riding fox. So truck_1_ and truck_2_ probably stay muted, and the fox is absent when the player later reaches the drop zone. I'll set maxEngineSoundVolume to 1 on that truck's controller and activate truckfox_1_ or truckfox_2_ in the same branch. That keeps each choice self-contained instead of reaching into shared objects. I still need to check that the first branch already does the equivalent for its own truck.

The level 9 test should open with selection 2 and board all three animals at truckanimalcheckpoint_1_. It should then assert that truckfox_1_ is active and that truck_1_'s maxEngineSoundVolume is 1. After parking at dropping_9_2, it should check that apnifox appears at truckfox_1_'s position. The lion drop is a separate problem: it takes its spawn position from the zebra's spot and needs to read trucklion's own position. The bear/zebra/lion test should confirm each animal leaves from its own riding place.